Equipping an accessory doesn't change a character's stats. Putting on 力の指輪 should add 3 to STR, and 命の護符 should add 20 to max HP. Swapping one accessory for another, or emptying the slot, should take the old item's bonus off again. Right now the descriptions promise these raises but nothing happens, so equipment choices have no effect on the party's numbers.

Today item_soubi only moves items. It puts the old item back into the inventory count, takes the new one out, and writes the id (or -1 for 9999) into the slot cell. It never touches the stats, even though equ_up_stat_tbl already holds per-item raises in stat_add_set's column order: max HP, MP, STR, VIT, INT, SPD. My fix is to apply those rows inside item_soubi itself: subtract the old item's row when it comes off (only when old ≥ 100, matching the existing empty check) and add the new item's row when it goes on. That way SetEquip, SaikyouSoubi and anything else that routes through item_soubi stay consistent.

For MP, STR, VIT, INT and SPD, I'd add into per-stat equipment cells indexed by chr. Max HP has no such cell, so it has to go through stat_add_set onto the bonus cells. I still need to confirm which cells GetParam reads.

The test should cover several steps. STR goes up by 3 after the ring is equipped. Swapping to the charm restores STR and adds 20 max HP. Emptying the slot returns max HP to its starting value. Together these check that nothing drifts after a sequence of changes.